The client price screen's filter panel is getting four attribute check boxes: agency, Vindies, agency-or-Vindies, and neither-agency-nor-Vindies. Right now nothing reacts when one of them is toggled. The Filter button does not re-check whether the filters are valid. The product already chosen stays selected even if it may no longer fit. Both price grids keep showing cached rows that no longer match. Toggling any of these boxes should behave like the existing Biodynamic check box: clear the chosen product, discard cached grid data, hide stale results and refresh the screen state.

This business logic class already has toggle handlers for other attribute check boxes, such as IsBiodynamicFilterCheckBox_ToggleStateChanged. The four new boxes are agency, Vindies, agency-or-Vindies, and not-agency-and-not-Vindies. None of them has a handler yet, so toggling one leaves the screen showing a product selection and grid data that were built for the old filter combination. The new handlers need names that match the control names. Wiring them to the controls probably happens in the designer or field setup, and that still needs a look.

The pattern is simple and I can copy it. First the handler asks _cfg.DataBinder.Filters_IsValid() and sets FilterPanelFilterButton's ModalPermissionType to Enabled or Disabled to match. Next it clears ProductID and ProductIDFilterSelector.Value and enables the selector button through DependencyPermissionType. Each of these check boxes narrows the product list, so a product picked earlier may not fit any more. This screen has two grids, so I null both ClientPriceGrid_DATA.CacheItem and ClientPrice_InternalGrid_DATA.CacheItem. Finally, if _cfg.IsInitialised(), I reset IsFilterButtonClicked and hide the content panel, then call RefreshState(). The BondedStock list handlers being written alongside follow the same clear-product-then-refresh order for these same four boxes, so this screen will stay consistent with that one.

I did consider one shared handler attached to all four controls, or having each handler call a private helper. Either would remove four copies of the same body. I'm keeping one handler per control instead, because every other check box handler in this class is its own method. That keeps the naming convention, and the designer binding by name stays simple. The cost is duplicate code, which could be merged later.

For error handling I follow the file's usual shape. A ScreenDataException goes to SetAbortAndClose with its ErrorType, message, parameter text and user message. Any other exception is reported as ERROR_TYPE.Unexpected. The Finally block calls MainForm.ScreenCriticalError when IsAbortAndClose is set, so a failure in RefreshState still closes the screen cleanly.

There are a few edge cases. A toggle can fire while the screen is still initialising, when default values are applied. The IsInitialised guard stops that from hiding the content panel or resetting the clicked flag too early. Clearing the product and the caches still happens during initialisation, which I expect is harmless because the product is probably not set yet. This handler doesn't stop the agency-or-Vindies and not-agency-and-not-Vindies boxes from being ticked at the same time. Whether Filters_IsValid treats that combination as invalid still needs checking. If it does, the Filter button will turn disabled as a result. The product selector's own query also has to respect these flags, or clearing the product does no good. That lives elsewhere and needs confirming, along with the data query that builds the grids.

A test should toggle each of the four boxes on an initialised screen with a product already chosen. It should then confirm that ProductID and the selector value are Nothing, both grid caches are cleared, IsFilterButtonClicked is False, the content panel is hidden, and the Filter button's permission matches what Filters_IsValid returns. A second case should toggle a box before initialisation and check that the content panel visibility is left alone. A third should force an exception inside the handler and check that ScreenCriticalError is reached.